When browsing a remote Linux station, the universe tree shows every mount point as its own top-level drive, so entries like "/proc" appear beside "/" even though they are just folders under it. Only real root drives should be listed, each once.

Right now, in the remote branch, I take each DriveInfo from GetGetDrivesReply and add its strPath straight to arlDrives. A Windows station reports only drive letters, so that works there. A Linux station reports every mount point, though, and each one turns into its own root node, even though "/proc" or "/home" can already be reached by expanding "/". Duplicate paths would also be added twice.

I mean to hold the reply in an array and, for each drive, check it against all the others with IsPathUnder. If any other drive is its parent, I skip it. I also skip paths that arlDrives already contains. That keeps the filtering local to this spot and leaves the protocol alone. IsPathUnder must return False when both paths are the same, or "/" would count as nested under itself and be dropped. I still need to check that it treats separators and trailing slashes properly, so that "/proc" is under "/" but "/homework" is not under "/home". A test should feed in "/", "/proc" and "/home/x" and expect only "/". It should also show that Windows letters pass through unchanged.